Dialog popups never show the speaker's portrait. The avatar object is shown or hidden correctly, but it keeps whatever sprite it already had, so every speaker appears with the wrong image or none. Each message should display its own speaker's avatar, in both the plain and the localised dialog paths.

Both dialog population methods in PopupDialog load a Sprite through Resources.Load, using GameController.Instance.graphics.speakersCollection plus messege.Image. They then toggle Avatar.gameObject on unless the image is "noimage". The loaded sprite is never handed to Avatar, so the lookup is wasted and the portrait stays stale. The existing comment even admits the sprite is never assigned. The fix is to assign img to Avatar.sprite in both methods, right before the visibility toggle.

I assign unconditionally, not only when the image isn't "noimage". In the "noimage" case the sprite is probably null, and the avatar object is hidden anyway, so either way is harmless. For a missing resource under any other name, the avatar would now show an empty sprite instead of a stale one, which seems better.

A test should load two consecutive messages with different speakers and check that Avatar.sprite matches each one. It should also check that "noimage" still hides the avatar.